The Coords getters in the drawing editor's facade classes name their result array `cc`, which says nothing about what it holds. The rounded-rectangle facade and its siblings should use a descriptive name so the conversion code is easier to read, with no change in behaviour.

The Coords getter here casts `_chemgraphicobject` to GraphicsRoundedRectangle and returns null if the cast fails. Otherwise it reads `rect.Coords` and builds a new PointF array the same length, narrowing each x and y from double to float and dropping Z. The local that holds this array is called `cc`. The name is opaque, and the same pattern repeats in the spline, polygon, line, rectangle and ellipse facades. So I am renaming it to `points` in every one of them, to keep the getters consistent.

This is a pure rename. I am not pulling the copy loop into a shared helper, even though the six getters repeat it, because that would touch more structure than the readability problem needs. The null return, array length, element order and conversion stay exactly as they are. The setter is left alone. Existing tests for the getters should pass unchanged. It is still worth having one check that confirms a non-matching object yields null and that a matching one yields x/y pairs in order.